The invite button at the end of the Facebook friends list gets destroyed whenever the list is cleared, both on logout and when the friends are loaded and the list is rebuilt. After that there is no invite button, and the script's reference to it is dead. The button should survive both operations, and after a rebuild it should again sit after the friends.

Today `CallFBLogout` and `PodesiPoljaZaPrikazPrijatelja` both take `facebookHolder.childCount` and call `DestroyImmediate` on child 0 that many times. That wipes every child of the holder, and `inviteScrollDugme` is one of them, so the button is destroyed. The fix is not to rebuild the button each time: the field should keep pointing at the same object.

On logout I leave the button in the holder. It is the last child, and the loop always removes index 0, so lowering the count by one when `inviteScrollDugme.parent == facebookHolder` removes every friend entry and stops before the button. That check covers the case where the button is not in the holder at all, because then nothing should be skipped.

Before a rebuild I instead set the button's parent to null, so the loop can clear everything. Something then has to put the button back in the holder after the new friend entries are created. That is probably the existing code further down, but I still need to check it.

A test should check two things. First, after login the button is `GetChild` right after the two friends and the same instance as `inviteScrollDugme`. Second, after logout the button is still non-null.